The Seasonal Trend yearly report fails when it is set to average values over a time unit, such as by month. Instead of a chart per year, the query behind each chart fails and an error message appears. Averaged reports should build the same way as unaveraged ones: a cover with the map, then one chart page per year, with no messages.

When the averaging option is on (IU not 0), the grouped query is built by appending the IIf result straight onto " GROUP BY". In that branch the group expression comes from Mid(DC, 6, Len(DC) - 8). The comment says this drops the leading " AND " and the trailing " = ", so the text starts with the year expression and has no space in front of it. The keyword and the expression are therefore joined into one token, and the SQL is invalid. The IU = 0 branch uses Table & ".[Date]" and may avoid this, depending on how Table is built. The non-averaged Else path has no GROUP BY at all and is not affected.

I will put the trailing space on the keyword itself, making it " GROUP BY ". I could add the space inside only the one IIf branch, but fixing the keyword covers both branches at once. An extra space in the IU = 0 case does no harm to the SQL. ORDER BY and SELECT rely on DP, which probably starts with a space, so I leave them alone. A test should open the Seasonal Trend report, check one station and parameter, turn on the time unit with index 1 (probably monthly), and run it. It should then assert that there are no messages and that the PDF has two pages and the report title.